The Load/Save overrides in this model class are named ReadFields and WriteFields, yet their bodies call base.ReadData and base.WriteData. The overrides should line up with the base class's read/write hooks so that the model's own keys actually load and save.

Both overrides are declared as ReadFields and WriteFields. Each starts by calling base.ReadData or base.WriteData and then reads or writes this class's own keys, such as StartTime, EndTime, LastRunTime and NextRunTime. That mismatch suggests the virtual members in the base are probably ReadData and WriteData. If so, these overrides either fail to bind or never run through the normal load/save path, and the class-specific keys are dropped. Renaming the overrides to ReadData and WriteData fixes this with the least disturbance. I prefer that to renaming the base calls, because the sibling models share the same hierarchy and all get the same treatment. One sibling calls base.paz, an unclear name, and that call should become ReadData or WriteData as well.

The method bodies stay as they are, including the nullable reads that leave the time fields null when their keys are missing. The doc comments still mention ReadFields, and I want to check whether they should be updated. A test should write a populated instance, read it back, and assert that every key comes back, with both base data and the time fields restored. It should also read from data that lacks the time keys and confirm those fields remain null.